The show scene's logic class carries the quiz phrase buttons itself. It wires them only when the presenter it caches at start-up happens to be a quiz presenter, and other scenes cannot reuse that work. It also ends the show through that cached presenter. If the TV show's main-show presenter is a different one by the time the show finishes, the end animation plays on the wrong presenter, and the win/lose window may report a stale result or never open. Phrase handling should live in its own view, and the show's end should always follow the current presenter.

Right now the scene logic caches the main-show presenter at start-up in mMSPresenter and casts it to QuizShowPresenter. When the cast succeeds, it subscribes UpdatePhraseButtons and ShowPhrasePoints and drives a QuizButtonContainer directly: it builds the id and phrase arrays, wires ChoosePhrase, and shows the points. At teardown it unsubscribes both handlers. ShowFinish calls PlayEndAnim on the cached presenter. When there is no mainAnimController, it also calls ShowEndAnimFinish on that presenter, which fires the event back into OnShowEndAnimFinish. That handler then reads userWonShow from the cached presenter to open the finish window.

This has two problems. The first is responsibility: phrase display is a view concern, yet it is wedged into the scene logic. Every other view here gets the presenter through an Init call and cleans up through Destroy or Clear. The second is that everything at the end of the show trusts a reference taken when the scene loaded. If Singleton<TVShow>.instance.GetMSPresenter() returns a different presenter at finish time, the end animation runs on the old one. The OnShowEndAnimFinish subscription also sits on the old one, so the result comes from the wrong object.

For the phrases, I'll swap the quizButtons field for a phrases controller field. It gets set up with the same null-guarded Init(mMSPresenter) pattern as the other views, and it gets a matching Destroy in teardown next to the rest. The cast, the cached quiz presenter, both handlers and the System.Collections.Generic import all go. The controller then works out for itself whether the presenter offers phrases, probably covering more than the quiz presenter. I'd rather not keep a partial path in the scene logic as a fallback, because two owners of the same buttons would fight. I'll call Init before subscribing OnShowEndAnimFinish. The order shouldn't matter, but keeping the views together reads better.

For the finish, ShowFinish will ask the TVShow singleton for the current presenter and call PlayEndAnim on it. If an animation controller exists, it returns there and lets the animation drive the finish as it does now. Otherwise the end counts as finished at once, and there is a subtlety. If the current presenter is the cached one, I call its ShowEndAnimFinish, so the subscribed handler runs exactly once, as before. If it is a different presenter, firing its event would reach nobody, because our subscription is on the cached one. In that case I call OnShowEndAnimFinish directly. I must not do both, or the window would open twice. OnShowEndAnimFinish itself will read userWonShow from the singleton's current presenter rather than the cached field.

The cached mMSPresenter stays for view initialisation and for the subscription and unsubscription, so teardown is symmetric with start-up. One thing I still need to look at: with an animation controller present and a swapped presenter, the controller presumably finishes whichever presenter it was given. That path deserves a check, but it's outside what I'm changing here. I also need to check the scene prefab, since the serialized quizButtons reference will drop and the new field needs assigning.

A test should cover ShowFinish with no animation controller in two cases. When the singleton's presenter equals the cached one, the finish window opens exactly once with that presenter's userWonShow. When the singleton returns a different presenter, the window still opens once and uses the new presenter's result. It should also confirm that a scene with no phrases controller initialises and tears down without errors.